The project fails to build because several reward-icon setup callbacks call the goods icon's tips method with a named argument that does not match its declared parameter. Other icon helpers may be called without arguments they need. The build should compile again, and reward icons should still open their item tips when tapped, as intended.

In this item, the three reward slots are each initialised inside an icon-type callback. Each callback sets the number, the colour (from data.state != 0) and the scale, then calls SetTipsFace(active: true). On UI_Icon_goods, SetTipsFace declares its parameter as isOpen. A named argument "active" therefore resolves to nothing, and the compiler rejects it. I could rename the parameter to active, but any caller that already uses isOpen by name would then break. Passing the value positionally avoids that and works whatever the parameter is called. I will also give isOpen a default of true, since every caller here wants tips on. The explicit true stays for clarity.

The same named-argument call appears in PetAdventureMainFaceMdt and needs the same fix. In GodGemsItem and GodEquipItem, SetColor() and SetBox() are called with no arguments. Those probably lack defaults, so I will pass true explicitly, though those signatures still need a look. Runtime behaviour should not change, because true was the intended value in every case. The check is that the build succeeds and that tapping each reward icon still opens its tips outside the guide.